The property setters on our record classes check string lengths against the database column widths. Each one calls the SQL layer's length-error helper with its full namespace, Belsavo.Apps.Defs.SqlLayer. That repeated prefix makes the setters noisy and harder to scan, and it sits oddly beside the rest of the server code, which is being tidied in the same pass. I want these references to use the plain SqlLayer name. Behaviour must not change at all: the same limits, the same table and column names passed to the error, and the same exception when a value is too long.

Every string property in these record classes follows one pattern. If value.Length exceeds the column width, the setter calls Belsavo.Apps.Defs.SqlLayer.RaiseExceptionOnStringInitExceedsMaxChars with a table name, a column name, the actual length and the limit. Otherwise it stores the value in the backing field. The widths are 8 for DB_SID, 32 for DB_GUID and ST_IDENT, 24 for DB_VER, 40 for RUN_EVIDENCE, TSK_NICKNAME and ACT_EVIDENCE, 64 for TSK_NAME, and 255 for the description columns. The only problem is the spelled-out namespace, which is repeated on every call.

The narrowest fix is to write SqlLayer and let the file resolve it once, probably through a using directive for Belsavo.Apps.Defs at the top of the file. I need to confirm whether that directive already exists. I could add a local alias or a small private wrapper method per class instead, but that adds a new name for readers to learn and spreads the logic across the record classes. Referring to the type by its plain name keeps each call identical to what it was apart from the prefix. It also matches the clean-up happening elsewhere in the server code, where enum members such as FilterByInvoiced values and SqlQueryName.TaskEnumerateOrdered are being renamed for clarity.

The one real risk is name resolution. Inside namespace CyroRo.Server.Recs, the compiler searches the enclosing namespaces, CyroRo.Server.Recs, then CyroRo.Server, then CyroRo, before it looks at imported namespaces. If any of those declares its own SqlLayer, the short name binds to that type instead, or the build fails on a missing method. I need to search the project for another SqlLayer before settling on this. I also need to check that no other imported namespace in this file exposes a type with the same name, which would make the reference ambiguous.

I am changing only the type reference. The arguments stay exactly as they are. That includes the table names passed for each column, such as "RecordJob" for RUN_DESCRIPTION, which a nearby comment already points out. Any correction to those arguments is a separate concern and does not belong in a pure readability change. The comparisons stay strict, so a value whose length exactly equals the limit is still accepted, and only a longer one triggers the error. Setting a property to null still fails when value.Length is read, just as it does now. The assignment to the backing field after the check is also unchanged.

Other setters of the same kind may exist elsewhere in this file or in sibling record files. I should search for any remaining fully qualified calls so the style ends up consistent. The renamed enum members in the server code are a separate edit, but they need to build together with this one.

For testing, a successful build is the first check, since a wrong binding would surface there. Beyond that, a test per representative property should set a string one character over the limit and assert that the same exception is raised, carrying the expected table name, column name, length and maximum. A second test should set a string exactly at the limit and confirm that it is stored and returned by the getter. Together these pin down that the call still reaches the same SqlLayer helper and that no check shifted.